The rectangle perimeter program never asks for the sides. Its output always reads a hard-coded "(2*(5+8)", whatever sides it holds, and the result line is wrongly labelled "Width". Users should be able to type a length and width, see those values in the formula, and get a correctly labelled perimeter.

`AcceptInputs` has an empty body, so the sides only ever come from the constructor. `DisplayResult` prints a fixed "(2*(5+8)" string that ignores the fields. It then prints the `CalculatePerimeter` value under the label "Width". The displayed formula can therefore disagree with the number next to it, and the label is simply wrong. I will prompt for length and then width, showing the current value in the prompt. Each entry is read with `double.TryParse`, and the field is overwritten only when parsing succeeds. A blank or non-numeric line then keeps the constructor value instead of throwing or zeroing it.

`DisplayResult` will format `length` and `width` into the formula text and label the result "Perimeter". The tests drive the program's entry point through redirected console input. One typed pair should give "(2*(3+4)" and "Perimeter 14". A blank first line followed by "2" should keep the default length and show "(2*(5+2)" with "Perimeter 14". That probably relies on `Main` calling `AcceptInputs` before `DisplayResult`, which I still need to confirm.